Double money bought through pinatas only takes effect if something calls a private Loto method by hand, and "in game" is a flag that callers set themselves. Nothing ties either one to a run actually starting or ending. The double money timer also keeps running while a pinata is on screen unless someone pauses it manually. A run should start when a gameplay session begins and end at the debrief. Queued double money should start once at that point, and it should pause for the length of a pinata. Starting a new session must leave the flash sale alone.

Today the test gets the queued double money going by calling Loto.BeginTwiceMoneyForRealReal through reflection, because it is a private static. It pauses the countdown by setting RealTimeClock.stopDoublemoneyDecrease itself around an Engine.Run. Elsewhere, tests and probably game code set GameMaster.ingame directly. So the rules "double money starts with a run" and "double money waits during a pinata" exist only in whoever remembers to do these steps by hand. I want the named events to drive them instead. GameMaster listens to "newGameplaySession" to set ingame and start the twice money, and to "beginDebrief" to clear ingame. For that to work, BeginTwiceMoneyForRealReal has to be reachable from GameMaster. FPI.BeginPinataBought sets the stop flag, and pinataContinue probably has to clear it again, which still needs a look.

Hooking the existing Caller events is better than adding more direct calls, because places that start a session can raise that event. One catch is that GameMaster's setup may run more than once, which would register the listeners twice and double-apply the money. So Caller should ignore a delegate that is already listening to the same name. A second session must not start double money again. That holds because willDoubleMoney is zeroed on the first session, so "begun" stays at 2.

The test should pin ingame flipping across newGameplaySession and beginDebrief, and "begun" staying at 2 after the second session. During a pinata, with lastDoubleMoneyUpdate 100 in the past, the time left must stay within 1695–1700 and "finished" must stay at 0. On the sale side, finishing the sale and then starting a session leaves currentSale null, and an existing currentSale survives a new session unchanged.